The laser's visible line is sometimes the wrong length. It can run past a nearby wall or stop at a farther object, because the length comes from whichever hit happens to be first. The hit-detection ray also reaches past the laser's maximum length, so it can react to objects the drawn beam never touches. Both should use the nearest hit within the maximum length.

Where the line's point count is set, the code takes `Physics.RaycastAll` along `myTransform.forward` up to `maxLength` and uses `hits[0].distance`, falling back to `maxLength` when nothing is hit. `RaycastAll` returns hits in no set order, so `hits[0]` is not always the closest collider, and the rounded length plus two can overshoot or undershoot the first obstacle. I'll start from `maxLength` and take the smallest `hit.distance` over the array. That handles the empty case for free, and it avoids sorting the whole array or switching this spot to a single `Raycast`, which might matter if other code here reads `hits`.

Separately, the collision check earlier calls `Physics.Raycast` with no distance, so it is effectively unbounded and can react to tagged colliders beyond the beam's drawn reach. Passing `maxLength` makes both rays agree. A test should place two colliders at known distances, listed so the farther one comes first, and check that `length` matches the nearer one. It should also check that a collider just beyond `maxLength` triggers no reaction.